In the level-select click handler, the local variable holding the page number parsed from the background sprite name is named as if it were a level button number. This misleads anyone reading the level-number calculation. The name should say what the value is, a page number.

In ChooseLevelHandler's click handler, `iCurrentLevelBtnNum` comes from `spriteBG.spriteName.Substring(2)`. That is the page number, as the comment above it says. The actual button index is `i`, parsed from `go.name.Substring(1)`. The formula `(iCurrentLevelBtnNum - 1) * 10 + i` therefore reads as if it combined two button numbers. The comment's example, page 2 and button "b3" giving 13, only makes sense once you know the first value is the page. Renaming it to `iCurrentPageNum` lines the name up with the comment and the arithmetic.

This is a pure rename of a local variable. Parsing, the ten-per-page formula, `Global.currentLevelNum`, and the scene loading all stay as they are. Only the declaration and its single use in the formula need updating. Because the variable is local, nothing outside this method depends on the name. Behaviour does not change, so no new test is needed. Any existing check would still expect page 2, button "b3" to map to level 13.